On the purchase search screen, double-clicking a purchase line in the results grid does nothing, so the user cannot check a line's details from there. Double-clicking a row should open that line read-only in a "详细信息" view, as the purchase line list already does.

The search form's grid, dgvPurListSearch, already has handlers such as dgvPurList_CellFormatting, but none for double-clicks, so a double-click does nothing. The purchase line list already offers a "详细信息" view through FrmPurchaseList. Building the same dialog here reuses that screen rather than making a second detail form. I set its PurList to the clicked row's model and Flag to 0, which I take to be the view-only mode used elsewhere; I still need to check that. I get the model from the row with GetModelByRowIndex<JXC_Trd_PurchaseList>.

Edge cases: a double-click on the header row gives RowIndex below 0 and must return early. A null model opens nothing. Any exception goes to ErrorHandler.LogError with an alert, as the other handlers on this form do. The handler has to be wired to the grid's CellDoubleClick event in the designer file. A test should pin down that a header double-click opens nothing and that a data row opens the dialog for that line.